The multiline-style routine is hard to read because its loop bounds and its dictionary enumerator all have vague names like `loopTo` and `loopTo1`. Some of these names are reused across unrelated loops, so a reader has to work out each time what is being iterated: the style dictionary, the style's elements, or the stored element offsets. I'd like these locals renamed so each one says what it holds. This is a readability-only cleanup. The DXF-style output, the style lookup and the element creation must behave exactly as they do now.

The routine first walks the multiline style dictionary with a `DbDictionaryEnumerator` and compares each style's upper-cased name against `nameMLStyle`, disposing the enumerator in a `finally`. It later loops over the found style's `Elements`, collecting offsets and colour indices into `arrlstWorkElmRemoval` and `arrlstWorkElmColorLine`. In three other places it loops from 0 up to `arrlstWorkElmRemoval.Count - 1`. Two of those loops write group codes 49 and the rounded offsets to `outputStreamWriter`. The third builds colours and linetypes for each offset. Every bound variable is named `loopTo` or `loopTo1`, and the enumerator is named `loopTo` as well. So one name means an enumerator in one place and an integer bound in another.

There is no functional bug to fix. The trouble is that the names carry no meaning, which makes the code slow to review. I want names that say what each variable holds. The enumerator becomes `styleEnumerator`. The bound over style elements becomes `lastElementIndex`. Each bound over the removal list becomes `lastRemovalIndex`, because all of them are computed the same way from `arrlstWorkElmRemoval.Count`.

I considered turning the loops into `foreach` or using `Count` with a strict less-than. That would change more than naming. It also risks subtle differences: `checked` arithmetic on `Count - 1`, loops that assign to the outer `i` rather than a loop-local variable, and the explicit `Dispose` pattern. Renaming in place keeps the control flow and the inclusive `<=` bounds exactly as they are. The diff also stays easy to verify as behaviour-neutral.

The main risk is C# scoping. Reusing `lastRemovalIndex` for three loops is only legal if no declaration sits inside a scope where another is already visible. Before the rename, the bounds near the two write loops were `loopTo` and `loopTo1`. That distinct naming may have been accidental, or it may hint that their scopes overlap. I need to check the enclosing braces and confirm the compiler accepts the same name in each block. The old `loopTo` was already used for both the enumerator and a later bound, so that pair presumably lived in separate scopes. Renaming them to different names cannot introduce a clash. I also need to make sure none of the new names shadow an existing field or local elsewhere in the method.

The edge cases stay as they are. With an empty element list or an empty removal list, `Count - 1` is -1 and the inclusive loops simply do not run. A null enumerator is still guarded by the `is object` check before `Dispose`. Nothing outside this file refers to these locals, so no other code has to change.

For testing, a successful build is the first check, mainly for the scoping concern. Beyond that, I want a before-and-after comparison on a drawing with a multiline style that has several elements. The written output, including the 71 count line and each 49 offset line, should be byte-identical. The elements created with their colours and linetypes should also match. A style with zero elements is worth including to confirm the empty-loop behaviour is unchanged.